The nested Instance type for the IFC4 audio-visual appliance type refers to its interface by the bare name Ifc4, both in its base list and in its copy constructor's parameter. Many IFC interfaces declare a nested Ifc4, so that name can bind to the wrong one or be ambiguous. Both places need to name the intended IfcAudioVisualApplianceType.Ifc4 unambiguously so the class compiles and implements the right contract.

Instance implements InternalAccessClass and the bare identifier Ifc4. Its copy constructor also takes a bare Ifc4 and casts the argument to IfcRoot.Ifc4 to read GlobalId and OwnerHistory. In this library almost every entity interface has its own nested Ifc4, and nested types in interfaces come into scope through inheritance. So C# name lookup for a plain Ifc4 inside this hierarchy can depend on scope rules and may bind to an inherited Ifc4 or be reported as ambiguous. The ImplementsAttribute already names IfcAudioVisualApplianceType$Ifc4, so the intended target is clear.

I will qualify both places as IfcAudioVisualApplianceType.Ifc4. This is the smallest fix and matches what is being done for IfcEvent, IfcMapConversion, IfcColourRgbList, IfcCoilType and the other entities. Adding a using alias would not scale across so many files. The casts inside the constructor already use qualified names, so they can stay as they are. A test should probably check that Instance is assignable to IfcAudioVisualApplianceType.Ifc4, and that the copy constructor accepts such an instance and copies its GlobalId and OwnerHistory.